In the attribute display code, the loops that show each attribute's icon and formatted value use single-letter locals, `t` for the parsed property type and `a` for the numeric value. These are hard to read and easy to confuse with other short names in the file. The locals should get descriptive names so the code is clearer to maintain, with no change in behaviour.

There are two loops, and both do the same thing with each attribute row `curAtt`. They parse `curAtt[0]` into a `PropType` with `Enum.Parse` and read `curAtt[1]` through `GameUtils.GetValue` into a double. They format that double with "f2" for the `AorText`. The first loop also builds the icon sprite name as "icon_" plus the property type. In both loops these values sit in locals named `t` and `a`, which say nothing about what they hold. That matters more near comments that talk about attribute order and property names.

I'm renaming `t` to `propType` and `a` to `attValue` in both places so the two blocks read the same way. Since this is only a rename of local variables, nothing outside these scopes needs to change. I have to check that neither new name shadows or clashes with a field or another local in the enclosing methods. Behaviour stays the same: the same parsing, the same "f2" formatting, and the same sprite name string, because the enum still turns into its name when concatenated. No new test is needed beyond confirming that the values and icons still render the same.